The grid is supposed to show reversed (红冲) records in red, but none of them turn red. The reversal flag column holds the value 1, not the text "True", so the current check never matches. Rows flagged 1 should be painted red, including when selected.

SetInvalidateRecordColor walks every row of the DataGridView and compares the cell text of strColumnName with true.ToString(), which is "True". A flag stored as an integer, or as a char/string "1", turns into "1" under ToString(), so the comparison is always false and no row turns red. The doc comment describes the same wrong expectation. Matching the literal "1" is what the data needs. I'm keeping the method's shape: foreach over dgv.Rows, setting ForeColor and SelectionForeColor to Color.Red. The summary comment needs updating too. An empty grid still does nothing, because the loop has no rows to visit.

Edge cases: a DBNull value gives an empty string and simply won't match. A truly null Value would throw on ToString(), and that risk is there both before and after, so it is worth checking callers. If the column were ever a real bool, "1" would stop matching, so I should confirm the column type at every call site. A test should bind rows with flag 1 and 0 and check that only the 1 rows get red ForeColor and SelectionForeColor.